The DCL flow command that applies a preset VIH or VIL to every channel uses opcode 0x74. That value is also meant for the multi-K7 page write, so the two commands collide and the device cannot tell them apart. VIH/VIL flow needs its own unique opcode.

Right now DCL_FLOW_VIHVIL is defined as 0x74. The surrounding commands run through the 0x7x range: DCL_PRESET_VOHVOL is 0x73 and DCL_FLOW_VOHVOL is 0x75. Opcode 0x74 is the one intended for the multi-K7 page write. With two commands sharing one byte, a frame starting with 0x74 is ambiguous, and whichever handler the dispatcher reaches first takes it. I'm moving the VIH/VIL flow command to 0x7E, which I believe is free. I still need to check all the other DCL constants to be sure nothing else uses 0x7E. The payload stays the same (isVih, u16 address, u8 k7Count, u32 delay), so only the identifying byte changes. I'll note in the doc comment why 0x74 is taken.

Moving VOHVOL or renumbering the whole block would break more existing traffic, so reassigning the single colliding command is the smallest fix. The firmware or device-side dispatcher probably matches on this byte and has to be updated to match. Any code that hardcodes 0x74 instead of using the constant also needs a check. A test should assert that every DCL opcode constant is unique, and that a VIH/VIL flow frame is encoded with 0x7E.